Pools can be kept out of certain scenes through the general pooling scene check, and a single pool can override that with its own scene check. Nothing currently confirms how the two interact when a scene is loaded by a schematic. A regression here would silently build pools where they are unwanted, or drop pools that a scene needs. The wanted outcome: loading a scene the general check lists leaves ordinary pools unbuilt, while a pool whose own check includes that scene is still built.

The rule I want to pin down is that a pool uses the global PoolsSettings.sceneCheck unless ownSceneCheck is set, in which case its own PoolingSceneCheck decides. Since I am only adding a test, the test must pass on the current pooling code. If it fails, the fix belongs in the pooling code, not in the test. I build two prefabs, Coin and Gem, and register both with Resources. One pool points at each through its ReferenceAssetSource. The global check lists "Arena". I leave its inclusion at the default, which I expect to mean exclusion, though I still need to confirm that default. The Gem pool gets its own check that explicitly includes "Arena".

The scene has to become active through the normal path, so I register "Arena" with SceneManager and boot a schematic that runs LoadPlain("Arena"). Setting the active scene by hand would skip whatever pooling hook the load runs. The assertions cover several things. RunMachines(30) must finish. The active scene must be "Arena", which shows the load itself worked and a pooling failure isn't hiding behind a failed load. Maki.Pooling.IsPooled must be false for coin and true for gem. Checking both pools in one run catches two bugs. One is an own check that is ignored. The other is a global exclusion that leaks through and builds every pool.